The FlexRay configuration manager sources carry stale using directives. Many files still import namespaces they no longer reference, such as the KMatrixImporter interfaces and the BusDataAccessSupporterBase common interfaces. These false dependencies mislead readers and tooling and make the project's real coupling hard to see. Each file should import only what it uses, with no change in behaviour.

This handler file in torneTec.FlexRayMM.FlexRayConfigurationManager.Internal.Handler imports torneTec.FlexRayMM.KMatrixImporter.Interfaces and torneTec.Bus.Common.BusDataAccessSupporterBase.Interfaces.Common. The code appears to use neither, and the same leftovers turn up across the project's other files. The real question is whether any type still resolves only through those namespaces. I need to check every remaining identifier in the file against the namespaces that stay. If one of them is defined only in a dropped namespace, or if two namespaces define the same name, removing a directive could break the build or bind a name to a different type.

Other files keep some of these imports on purpose. Two keep KMatrixImporter, and another uses the Data alias for BusDataAccessSupporterBase's Common namespace. So the cleanup has to be decided file by file, by actual use, and not by blanket removal. No new test is needed. A clean build with no new warnings, plus the existing tests passing, should confirm that behaviour is unchanged.